Two bugs show up in this DXF entity class, which holds two vertex lists, VertexArrayA and VertexArrayB. First, emitting segments with the z-flattening switch (SwZ0 equal to 1) sets the z of the stored vertices themselves to zero, so the entity's own geometry is permanently altered just by being written out. Second, applying an affine transform to the entity does nothing to its vertices. Flattening on output should leave the stored vertices alone, and a transform should actually move them.

In the segment loops I create fresh ClsXYZ objects for SPXY and EPXY, but then immediately reassign those variables to the instances stored in VertexArrayA or VertexArrayB. The new objects are thrown away, and when SwZ0 is 1, setting SPXY.z and EPXY.z to 0 writes into the shared vertices. Each inner vertex is both the end of one segment and the start of the next, so every vertex that gets used is flattened in storage. Calling Set on the fresh objects copies the values instead, so the zeroing only touches the local copies. I probably need to check that Set copies x, y and z rather than keeping a reference.

The transform method has a different mistake. It takes the return value of xyz.Affine(dat) and assigns it to the local xyz, then drops it, so nothing in the arrays changes. Since Affine returns a result, I write that result back into VertexArrayA[s] and VertexArrayB[s]. Writing to the indexer while looping by index is fine here. A test should output the entity with SwZ0 set to 1 and check that the stored z values are unchanged, and apply a simple translation and check that both arrays hold the moved coordinates.